The hub guest's gem page is checked only for listing two product cards for its market. The test should also confirm that each card displays its own item's gem pack (10 and 50) rather than a wrong or shared count, so that a mismatch between row and displayed amount is caught.

Today AHubGuestsGemPageListsTheProductsOfItsMarket enters town as a hub guest and taps the gem plus button. It then waits until the Gem view under Dlg_CashShop holds exactly two Unit_CashProduct children. That proves the market filter picks gem_10 and gem_50 and skips the unknown market's row, but it says nothing about what each card shows. A card could render the wrong item's count, or every card could show the same value, and the test would still pass.

I'm adding one assertion after the wait. It reads Text_ProductCount_Fix.text from each Unit_CashProduct and compares the sequence to "10" then "50". I compare strings because the label is what the player sees. The check depends on order, so it also fixes the cards to list in product-table order. It needs System.Linq for Select, which the file probably already imports. I'll update the comment to mention the per-item pack.